The deployment accounts summary decides whether to list the mailboxes account result by checking the old ExchangeTransport pack. The report packs now use new IDs such as Exchange. The summary should key that line off the Exchange pack, so it matches the checks the wizard actually runs.

Right now the summary page always adds the first account's AD result. It reads AccountAdResult with a default of false and shows Succeeded or Failed. It then adds the second account's mailboxes line only when config.IsPackInstalled(ReportPackId.ExchangeTransport) is true. The check page that runs before it is moving to ReportPackId.Exchange. That page adds the two extra checks and requires 5 passes when Exchange is installed, and otherwise it always requires 3. If the summary keeps asking about ExchangeTransport, it can hide or show the mailboxes line in a way that no longer matches whether those checks ran. So I'm changing the condition and its comment to Exchange, keeping one pack as the single source of truth.

Any other place that still gates on ExchangeTransport still needs a look. The task wizard is moving to ActiveDirectory and DomainSecurity in the same way. A test should install only the Exchange pack and assert that the mailboxes line appears. With Exchange absent it should assert the line is missing, and that the AD line still shows Failed when no result was stored.